The "WAVE 1 COMPLETE" notification can appear more than once. This happens when the shown wave goes back to an earlier one and the ball again passes half a cannon step above that wave's start. A wave should be announced as complete only once, so players are not spammed with stale achievements.

Today the divisor check in the game state breaks as soon as the ball's y reaches the wave's initialHeight plus half of yDistanceBetweenCannons. DivisorIsBroken stops a repeat only while the divisor stays broken, and the divisor is re-armed whenever the shown wave changes. The shown wave can fall back to an earlier one when a row leaves the top of the view, for example a moving cannon while the camera waits, or the lower camera after a continue. When that happens the ball is still above the threshold, so the same wave fires again. I add a second condition so the break also needs play.height.value to be no greater than initialHeight, meaning the play has reached no cannon above the wave's start. Keeping a list of already announced waves would be another route, but gating on play height ties the rule to real progress.

The test has to pin down that it fires exactly once. It first places the ball at y 30 and then at y 32 with the camera at 32. It asserts that the divisor is broken and that there is a Single "WAVE 1 COMPLETE" notification. Then it raises play.height to 60, drops it back to 33, and asserts that the notification is still Single.